Cached VB field declarations (VBField) currently report themselves as not assignable. Because of this, anything that asks whether a cached field can be written to gets the wrong answer. Fields should report as assignable while still being readable, and the class documentation should describe them accurately.

VBField is the cached field declaration in the caches namespace, and IsField is its only flag. Right now IsRValue returns true and IsLValue returns false, and the summary comment says it "reports as read-only". An ordinary field is a storage location, so it can appear on the left of an assignment. Reporting false for IsLValue is wrong, and any consumer that checks it will probably treat writes to a cached field as invalid. The fix is to make IsLValue return true and to change the doc comment from read-only to assignable, so that comment and code agree.

I am leaving GetElementType alone. It still returns VBDeclaredElementType.CONSTANT, and the doc comment still says so. That pairing looks odd for an assignable field and probably deserves a separate look. I am not changing it here, because element type likely drives icons and presentation elsewhere. IsRValue stays true. A test should check that a VBField reports both IsRValue and IsLValue as true.